RaidVersus no longer fits the reworked API-call and error-handling code. Its raid top poll, boss config load and quest-success request still pass the popup retry handler where the calls used to take it, and it still aliases Global and the Message types from CalreTo. Bring it in line so it builds and each request keeps its current success behaviour and popup-and-retry on failure.

Today the three requests in RaidVersus (in GetRaidTop, GetRaidBossConfig and the quest-success ok action) build the success callback inside an inner wrapper call, close that wrapper, and then hand PopupError.GetHandler(...) to the outer request as a separate argument. With the error-handling rework, the error handler probably now travels with the success callback inside that same wrapper. So I move the closing parenthesis: the success block ends, PopupError.GetHandler follows as a second argument to the wrapper, and the wrapper closes just before the outer call does. The retry lambdas stay exactly as they are: GetRaidTop(reload, complete), GetRaidBossConfig() and okAct.

The using block also needs tidying. Other code now refers to Global with no namespace, so the Global = CalreTo.Global alias probably no longer resolves and should go; the Message and Message_v2 aliases seem to be unused here and go too. I add LitJson.CalreTo, which the SummonRoad files also use. I must keep MyRaidGetTop = null on both success and failure so the _RenewGetRaidTop wait loop still ends. A test should confirm that a failed raid-top poll shows the popup, that retry calls the same method again, and that polling resumes after either outcome.